When a block sits next to an outlined block such as PB019 and the user changes the neighbour's Depth, the outlined block should follow. Its side along the shared contour should take the new value, and its eave height should stay valid. Today this does not work reliably. The outlined block reports no limits for some of its contour sides, and it does not recognise the EveHeight, PB_EveHeight, RidgeHeight or PB_RidgeHeight spellings of its heights. The new side and heights should be checked against the contour's real limits.

The min and max lookups for parametric blocks each switch on the parameter. The FACADEWIDTH cases ask the calculator for their rounded limit. EVE_HEIGHT and RIDGE_HEIGHT/TOTAL_HEIGHT come from BuildingBlockConfiguration and are coupled through BuildingBlock.RidgeEveMinimumDifference: the ridge minimum is at least EveHeight plus the difference, and the eave maximum is at most RidgeHeight minus it. SEGMENTSNUMBER uses the segment bounds. Every other parameter falls through to null. An outlined block propagating a neighbour's Depth probably asks about its Width and about heights under the EveHeight, PB_EveHeight, RidgeHeight or PB_RidgeHeight names. None of those match a case, so each gets null, and the check has nothing to compare against.

For the heights, I'll add the alternative spellings to the existing eave and ridge cases rather than giving them their own branches. That way they share the same configuration bounds and the same eave–ridge coupling. For contour sides, I could keep adding named cases, but the calculator already knows which parameters belong to the contour. So after the switch I'll check whether calculator.GetParameter returns something for the parameter. If it does, I return the rounded GetMin or GetMax, as the facade width cases do. If it returns null, the parameter keeps getting null as before, so non-contour parameters behave as they do now. One thing still needs a look: whether the calculator's bounds for these sides are the ones users should see.

The general building block limits also need EveHeight and RidgeHeight alongside HeightEve, HeightRidge and TotalHeight, so both paths agree on these names. A test should place PB019, then place a PB001 against it, then set the neighbour's Depth to 5000. It should assert that the outlined block's Width becomes 5000 and that its EveHeight stays at 2200.